Girls are placed into map zones by weight, but the pick is skewed. A value landing exactly on a boundary goes to the earlier zone, so zones get more or fewer picks than their weight, and a zero-weight zone can still be chosen. Each zone's share should match its weight exactly.

The zone pick walks a girl's zones and accepts a zone when rand lies between lastWeight and lastWeight plus that zone's ZoneWeights entry, with both ends inclusive. Each range therefore covers weight plus one values, and the shared boundary always resolves to the earlier zone. With weights 3 and 5 the first zone takes 0 to 3, four values, not three. A zone of weight 0 still matches when rand equals lastWeight. That can happen when it comes first and rand is 0, since no earlier zone has already taken that value.

The fix is to make the upper bound exclusive and keep the lower bound inclusive, so each zone owns exactly its weight's worth of values. With 3 and 5, values 0 to 2 give the first zone and 3 to 7 the second, and a zero-weight zone can never match. I should check how rand is drawn. If it runs from 0 up to one less than the total weight, every value lands in some zone. If it can reach the total, nothing matches, and I need to see what the method returns after the loop. The comment above the check should describe the new rule. A test should pin the boundary value 3 to the second zone and show that a zero-weight zone is never returned.